The scene command interpreter crashes on malformed script input. "act" with a missing, non-numeric or out-of-range player index, or "wait" with an unparsable number, throws an exception. Bad commands should be rejected and the script should keep running.

Right now the "act" case calls int.Parse on the argument and passes the result straight to Player. An empty argument, non-numeric text, or an index other than 0 or 1 throws before anything useful happens. That is either a format exception or whatever Player does with a bad index. The "wait" case calls float.Parse with the invariant culture and throws on garbage the same way. One typo in a command script kills the whole run. I could wrap the switch in a try/catch, but that would also swallow real failures inside ClickAct and similar calls.

Instead I'll put the parse into case guards with TryParse and check that the index is 0 or 1. A failed guard then drops the command to the same branch as any unrecognised word, which I still need to check reports it sensibly. For wait I'll use NumberStyles.Float explicitly, which drops the thousands separator that the default float parsing allowed. "1,000" will now be rejected rather than read. Tests should cover an empty argument, "abc", "2" and "-1" for act, plus good and bad values for wait.